The Outstanding report has two selection modes: deposits that are outstanding, and all reservations. Nothing currently fixes what each mode must contain. The wanted behaviour is this. In outstanding mode, the report lists active future arrivals whose deposit was due on or before today. In all mode, it lists every future arrival whatever its deposit date. Guests who have already arrived stay out of both modes. Both modes end with a totals row. This matters because the report drives deposit follow-up: a wrong inclusion or exclusion means chasing the wrong guests or missing money that is due.

The Outstanding report is run through TestDatabase.Run with "OutstandingReport", a date and three string flags. From the expected output, the second flag probably selects the outstanding view and the first the all view. The report appears to judge both arrival and deposit due dates against today rather than against the date parameter. I pass a fixed "2027-03-01", and the expectations only make sense if today is the reference point. That assumption still needs a look in the report code. Apart from the flat-rate checks in the class, the file has no test of the outstanding selection itself, so I want one that separates the two modes.

I build the data relative to DateTime.Today, which needs the System import. A hard-coded date would drift from future to past as time passes. Three reservations cover the edges. Reservation 10 arrives in 30 days with a 500 deposit due 5 days ago, so it should appear in both modes. Reservation 11 arrives in 40 days with a 300 deposit due in 10 days, so it belongs only in the all view. Reservation 12 arrived 3 days ago and is still in house. Its deposit of 200 was due 10 days ago, so it is the case that must stay out of both modes even though its deposit is overdue. A deposit due exactly today is not covered here. The "by today" wording implies it counts, and I may want a fourth row for it.

The test compares the first cell of each row to the ordered IDs plus "Totals". That pins both membership and the totals row. It also checks that cell 10 of the all-mode totals row reads "R 800.00". This shows the excluded 200 does not leak into the sum and that the currency formatting matches the other reports.